The code that records password connection history sets the connection type and checks the web connection mode with bare numbers (1–4, and mode 3). Other places test web options as 2 or 9 the same way. These magic values are hard to read and easy to get wrong. They should be expressed through named values, with no change in stored data or behaviour.

Right now the history record's iType is set from literals. When the current collaborator's iModecnxweb equals 3, iType is 2. Any other collaborator gets 1. A file or dossier connection gets 3, and a web user gets 4. The comment explains the mapping, but the code itself gives no hint of it. The same pattern shows up elsewhere: webuser options are checked with ContainsKey(2) for document management and Contains(9) for iSalarie access. I want each of these to refer to a named enum member: BRIDATOEnumCollabModeCnxWeb._MDP_WEB, BRIDATOEnumTypeConnexionHistoMdp (Collaborateur, Collaborateur_Web, Client, Utilisateur) and BRIDATOEnumOptionWeb (_OPTION_IGED, _OPTION_ISALARIE). The fields stay int, so I cast at each use and don't change their types. That keeps persistence and other callers untouched.

The main risk is an enum member whose underlying value doesn't match the old literal. Those definitions still need a look to confirm _MDP_WEB is 3, the history types are 1–4 in that order, and the options are 2 and 9. A test should pin each branch to the integer it writes, with mode 3 mapping to 2, and each option check to keys 2 and 9.